The customer form keeps the customer's photo path in a field named StaffImgS and the photo folder in CurrentProgPath. Both names are misleading, because one holds a customer picture and the other is not the program path. They should be renamed to describe what they hold, so the code reads clearly.

In the customer form, StaffImgS holds the path of the customer's photo. It is sent to UpdateQuery, shown through PicPhoto.ImageLocation, and rebuilt as the "Photos" folder plus PostID and ".jpg" when a new picture is saved. CurrentProgPath holds that Photos folder under PublicVar.SavePicturePath. I am renaming them to CustPicPath, which matches the grid column it is loaded from, and PhotoFolderPath. This is a rename only; the save and display logic keeps its behaviour.

Both fields are public, so other code sets them. The list form that opens the edit dialog assigns the grid's CustPicPath cell to frmCustomer.StaffImgS, and that line has to switch to the new name. The test sets CurrentProgPath through reflection by string. The compiler will not catch that, so the string has to change too, or GetField returns null. Any other place that uses either name still needs a search. The existing test, once updated, should confirm that the photo still saves and its path is stored.